The generated Scripting rule-base sources carry long using-directive blocks. Many of them import namespaces the file never uses: MELVENIX.ShipRules.RuleInterfaces.CSRH, Allegro.Core.Expressions, both GALDALOR.BRIX.Units and GALDALOR.Brix.Units, Basis.Core, CrossSectionComponent, and Common.Commands. These make the headers noisy, hide the real dependencies and slow down review. Each file should keep only the imports its code actually needs, and it should still compile and behave exactly as before.

This file's header pulls in a number of namespaces. Some look like leftovers from a shared template: MELVENIX.ShipRules.RuleInterfaces.CSRH next to RuleInterfaces.CSRH, Allegro.Core.Expressions, GALDALOR.Nauticus.Hull.Basis.Core, CrossSectionComponent, ShipRules.Common.Commands, and two unit namespaces that differ only in casing (BRIX.Units and Brix.Units). I believe none of them resolves any type in the body. They only widen name lookup and make ambiguous-type errors possible. I'll drop those and keep the directives the code relies on, including the Messages, Console, NHM and NSM aliases.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. Deleting it could then break the build, or change overload resolution without any error. So I need to rebuild the Scripting project and check that no CS0246 or ambiguity errors appear. The related rule-base files need the same pruning. The check is a clean compile and unchanged rule results on an existing run.